The order-loading code still carries stray "AJM-154" tracking markers as comments. They describe nothing, and next to the explanatory comments they read as noise. Please strip these ticket markers so that only meaningful comments remain. Behaviour must stay exactly as it is.

Two leftover "AJM-154" markers sit in this code. One is a standalone comment just above where the consulta string for com_venda and com_venda_lin is built. The other trails the lin.ActualizaImportes call, which passes PedVentaBBDD.Dto_pp, Dto_esp and Divisa1. Neither tells a reader anything. The call already has a real comment above it explaining why it runs after the line's fields are set, and the query has its own comment about sections. So I drop both markers and leave the SQL text and the method call exactly as they are.

Nothing functional moves, so there are no edge cases. The only risk is touching the query string or the call arguments by accident. An existing load-orders test, if there is one, should keep passing with the same results. I still need to search the project for any remaining "AJM-154" occurrences.